Importing from Google Fit on an account with several years of history does not bring everything back. The months left over after the last whole year since Google Fit's launch can go missing, and the import may finish at the wrong point or more than once. A full import should read every record back to launch and end with a single "Import complete".

Today the import runs one batch per whole year since launch, and yearDif counts only whole years. A span of five years and five months gives five batches, so the remainder has no batch of its own and is only read, as part of the last batch, if it is under about three months. The finish check compares responseList.Count with totalApiCalls, which is set on the first batch for the whole span back to launch. Responses from the batches actually issued need not reach that number, so the end depends on the timer. That timer handler calls FinalizeImport on a pool thread without taking padlock, so it can race OnResult and finalize twice.

I will give a remainder longer than three months its own batch by raising yearDif when the batch before it is the last whole year. On the last batch, the import finishes once the response count equals apiCallsCount, and the timer handler takes the same lock as OnResult. totalApiCalls then only serves the log. The test seeds one record every 7 days from 1 October 2014 up to today, so every yearly batch and the remainder hold data. It then runs the import from settings and expects one "Import complete" alert, every seeded record back in the data, and OK returning to ActivitySettings.